The update-statement builders in the data-access classes each name their "first column already written?" flag differently: ANDWER, appendString, firstPass, lastFieldUpdated, updAnd. Several of these names are misleading or unclear. One consistent, descriptive name would make the SET/comma logic readable and the classes easier to maintain.

In the SOA_CODE_MAP update, a boolean named ANDWER starts false. When VE_CODE_DESC is in the schema and not in DNUFields, it picks "SET" over a comma for that assignment and is then set to true. The comment already says the flag distinguishes the first assignment from later ones, but ANDWER doesn't convey that, and its meaning is unclear. The same pattern recurs in the other classes under different names. Some of those names say the opposite of what the flag means: firstPass is true only after the first pass, and lastFieldUpdated doesn't describe the last field at all. I'll rename every one of them to columnWritten, which states exactly what true means, and update the comments that mention the flag by name.

This is a pure rename, so behaviour must stay the same. The generated SQL, the parameter order and the case where no column is written should all be unchanged. I'm leaving the odd double assignment in the SEGMENT builder as it is, because it has no effect. Existing update tests should pass without change. A useful check is an update with one column and then with two, asserting that "SET" comes first and a comma comes before the second column.